Whenever the selection step view opens, the item ids for the current component type are added again to any that are already stored. The list keeps growing and ends up with duplicates. Each opening should leave exactly one entry per step component, reflecting the current components.

Today the view creates a List<string> under m_Step.CurrentComponentType in StepParameters only when that key is missing. It then loops over m_StepComponents and adds each ItemId. On a second opening the key already exists, so the loop adds to the old list. After n openings each id appears n times, and anything that reads the list by index or count probably sees stale or doubled data.

The fix is to clear the list right after the creation check and before the loop. Then a new key and an existing key both end up holding exactly m_StepComponents.Count entries, in component order. I could instead replace the dictionary value with a new list. Clearing keeps the same list object, which matters if another part of the code holds a reference to it, though I'd still need to check whether anything does. A test should open the view twice and check that the list's length equals the component count and its ids match in order.